Releasing the throw trigger can throw the held object several times in one motion: if the trigger falls by more than a small amount on each of several frames, each of those frames counts as a new release. One release should give exactly one throw, and the next throw should only be possible after the trigger is pressed in again. The two "release binders" buttons also crash when pressed outside a level, and the menu button opens settings even when no hero is in play. These should do nothing there. Only restart and start should work before a level exists.

Right now the aiming branch compares `m_lastStoredPower` with the current trigger `power`. When the drop is more than 0.01 it calls `Aim` and then `Throw` with `Clamp(m_lastStoredPower * 2, 0, 1)`, and stores the new power. The comment there admits the problem: storing the new power only blocks a second throw if the trigger stops falling quickly. A normal finger release takes several frames, and each frame can drop by more than 0.01, so one release fires `Throw` repeatedly. Raising the threshold would only narrow the window and would make slow releases ignored. What I need is a latch. I'll add a `m_released` flag. The throw branch requires it to be false and sets it after throwing. The else branch clears it only when `power` rises above the stored value, which means the player is pressing the trigger again. A trigger that keeps falling after a throw, or holds steady, stays latched. That branch still stores the power and calls `Aim` as it does now, so aiming keeps tracking the stick.

The binder commands `RELEASE_BINDERS` and `RELEASE_LASTBINDER` cast `CurrentScene` straight to `LevelScene`. From a menu or any other scene, the cast fails. I'll check `CurrentScene is LevelScene` before the button test, so those buttons do nothing outside a level. A separate `as` cast would also work, but the type check next to the existing cast keeps both cases the same and easy to read.

`MENU` adds `SettingsModal` unconditionally. I'll gate it on `m_alex != null`, so the settings modal only comes up once a hero exists. That relies on `m_alex` being resolved by the lazy lookup before this case runs, and I still need to check that in the earlier part of the method. With that change, the class summary is out of date. It currently lists RESTART, MENU and the two binder commands as the exceptions, so I'll rewrite it to say only RESTART and START work without a level. I'll also replace the old comment about storing power with one that describes the new re-arm rule.

A test should feed a trigger sequence that climbs and then falls by more than 0.01 on several consecutive frames, and assert exactly one `Throw`, with strength taken from the peak stored value. It should then press the trigger higher, release again, and expect a second throw. A steady trigger after a throw must not re-arm. Pressing either binder button, or the menu button, in a non-level scene with no hero should produce no exception and no modal.